Expressions that use a variable or name containing the letters "pi", such as "spin", get mangled before evaluation and fail or produce wrong results. Only a standalone "pi" should be treated as the mathematical constant, and longer names that contain it should be evaluated exactly as written.

Right now, after removeWhiteSpaceInFunctionCall, any expression containing "pi" goes through a plain string Replace that turns every occurrence into "_pi". That includes occurrences inside identifiers, so "spin" becomes "s_pin". Then _muExpr.SetExpr sees a name nobody defined, and evaluation goes wrong. The intent was only to map a bare "pi" onto muParser's built-in "_pi". Doing that blindly for substrings is the bug.

I'll keep the cheap Contains("pi") guard and swap the Replace for a Regex.Replace on \bpi\b. A standalone "pi" is then still rewritten, while "spin", "pin" or "pi2" are left alone. Word boundaries in .NET treat underscores and digits as word characters, so "_pi" or "pi_x" won't match, which is what I want. "math.pi" still matches because the dot is a boundary, so the Python-style use keeps working. I'll update the comment above it. A test should pin down that "spin" survives unchanged and that "2*pi" still evaluates to 2π.